The avatar item model exposes its "owned" flag under the misspelled name IsUnlcok, and the avatar screen's view model reads it under that name wherever it selects, filters or sorts avatars. The typo spreads to every caller and into comments, makes the property hard to search for, and invites new code to copy it. The flag should be called IsUnlock everywhere it is defined, used or mentioned. This is a rename only: which avatars count as owned, which are auto-selected, which appear in each menu and how they are ordered must not change.

Today AvatarItemModel has a bool property IsUnlcok. The constructor's doc comment says it reports false when messageData is null, and UpdateMessage re-announces every property through NotifyAllPropertiesChanged. AvatarViewModel reads it in many places. IsBuyThisAvatar returns it for the current item, or false when there is none. The restore path re-equips the saved avatar only if it is unlocked or time-limited, and otherwise falls back to the first unlocked entry in _avatarContainer. Another pass over _avatarList selects the first unlocked item. The main-menu filter keeps unlocked or time-limited items, and AvartarMenuFilter keeps unlocked items or those whose IsLock is not UnlockType.None. SortItem puts unlocked items first, then time-limited ones.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one fact, and the typo would stay reachable. A straight rename lets the compiler flag every C# reference, so each one in AvatarViewModel moves to IsUnlock. I also fix the two comments in AvatarItemModel that name the property, so searches find them. The getter body stays untouched, so the null-messageData case still yields false.

The risk is in references the compiler cannot check. The change notification here goes through NotifyAllPropertiesChanged, not a per-name string, so that path probably needs no change. But UI bindings in scenes, prefabs or binding configuration may refer to the property by the string "IsUnlcok", and any other script that reads it also needs updating. Those still need a look across the project. A test should pin down that the behaviour is unchanged: the same avatars pass each filter, unlocked items still sort before time-limited ones, the saved avatar is re-equipped only when owned or rented, and the fallback still picks the first owned item.